There is no test showing that the overview dashboard, a company's page, the blocked-operations (violations) page and the version-upgrade page still open when the Mikro server cannot be reached. A regression there would leave users with pages that never appear during an outage. I want a test that guards against that.

The OverviewTests class already renders components through a Bunit context together with a MudPopoverProvider, and it uses the WebHost fixture. I will assume that fixture leaves the Mikro server unreachable, but I still need to confirm that before the test name claims it. What is not covered today is the plain promise that Dashboard, CompanyView, Violations and Upgrade each render their h1 heading when that backend is down. Any of those pages could load data in a way that hangs or throws and never shows its heading, and no existing test would catch it.

I will write one fact that renders all four pages, giving only the company page the code "C9", and loops over each page with its expected heading text. For each one it waits up to 30 seconds for the h1 to contain that text. I wait instead of asserting right away because the loading is asynchronous and a failed connection can take a while before the page settles. The test pins down only that each heading appears. It does not check any data on the pages.